The video controller's play/pause toggle state lives in an integer field named T1. The name says nothing about its purpose, so every reader has to trace the click handlers to learn that it alternates between play and pause. The same unclear naming shows up elsewhere in the project, such as throwaway sound objects called yy and a misspelled region name. I want the field renamed to say what it tracks, with its comments updated to match. Playback behaviour must not change.

Today T1 is an int next to qVd in CTRLVideos. The play handler increments it and takes it modulo 2. A result of 1 means play: it turns off looping and wires up the clip-end callback. Otherwise the press pauses. ClicouStop sets T1 to 0 so the next press plays. The handler that advances to the next video and ClicouPrev both set it to 1. The summary of tocarPrimeiro and the inline comment in the play handler both refer to it by name.

I'm only renaming it to playPause, which describes the toggle. I could replace the int with a bool, since only 0 and 1 ever matter. But that changes the increment-and-modulo logic and the "odd means play" reasoning the comments depend on, and this is meant to be a pure readability fix with no behaviour risk, so I'm keeping the int. Every write and every read must move together: the increment, the modulo, the == 1 check, the reset to 0 in Stop, and the set to 1 in Next and Prev. The tocarPrimeiro doc comment and the play-handler comment must now say playPause. The field is private, so nothing outside the class should reference it. A quick search for T1 across the project is still worth doing in case it's used by name anywhere else, for example through reflection.

Alongside this I'm applying the same cleanup elsewhere. In DistribuirImgs and OlhoVivo, the local yy becomes som. In ProcessosExtras, the region label is corrected to iTweenEspecial. Neither changes behaviour. For testing, the existing behaviour is what needs confirming: repeated presses alternate play and pause, Stop followed by a press plays, and after Next or Prev the next press pauses.